When an administrator deletes a host from the host options page, the next host becomes selected, but its tabs still show data from the deleted host. A deleted host can also stay in the list after an edit. After a delete, the list and the tabs should correctly reflect the remaining host.

Today, after ServiceHotes.Supprimer succeeds, the code calls hotes.Remove(selectedHote) and then sets selectedHote to hotes.FirstOrDefault(). Remove matches by reference. After Ajouter or Modifier, the list probably holds fresh instances rather than the object in selectedHote, so Remove can quietly do nothing and the deleted host stays listed. Also, nothing reloads the tabs for the newly selected host, so they go on showing the old host's texts, images and information.

I'll remove by Identifiant with RemoveAll, which works whatever the instance identity is, and then await OnChange() so the tabs load the new selection. I still need to check that OnChange copes with selectedHote being null when the list ends up empty. For a test: delete a host that was just modified and confirm it is gone from the list, confirm the tabs reload for the first remaining host, and confirm that deleting the last host doesn't throw.